The test database helper lets a test insert rows one at a time, but it has no short way to seed a fund's NAV history. The new calculator tests (historical SIP, comparative SIP, growth calculator) need several dated NAVs per fund, with dates given either as DateTime values relative to today or as fixed strings. Writing dates by hand in the stored format in each test is repetitive and error-prone. Add a compact way to do both.

Today the static test helper opens an in-memory SQLite connection, runs the schema from DataAccess/Schema.sql under the base directory, and wraps the connection in a DataLib. Its Insert extension takes alternating column names and values. Seeding three NAVs for a fund therefore takes three Insert calls, and every DateTime has to be formatted by hand. Tests that use DateTime.Today offsets need the dates written the way the database stores them, as yyyy-MM-dd strings. I add a NAVs extension on DataLib that takes a fund ID and then alternating date and NAV values. It loops in steps of two and calls Insert on the NAV table with the FundID, NAVDate and NAV columns. I also add a public Date helper, because the tests need the same formatting for InceDate, RecoDate, EffeDate and the From/To parameters. Date formats a DateTime and casts anything else to string, so fixed literals like "2024-01-10" pass through unchanged.

An odd-length argument list would index past the end, but test callers control their input, so I leave it. A value that is neither a DateTime nor a string fails the cast, and that is acceptable. To use AppContext bare I import System, which lets me drop the System. prefix in Open. The new test classes exercise both forms.